Some tests fail when they run across midnight. A session or task is created just before midnight, and then the test checks for it using a date range of only "today". The tests should pass whatever time of day they start, so the suite stays reliable for runs that start late in the evening.

The test opens the admin base and calls Fill_Liste_Session with both dates set to DateTime.Today. It then uses Single to look for the session it has just created by ID_SESSION. If the session is written shortly before midnight and the query runs after midnight, the new DateTime.Today excludes the session, and Single throws. The cause is that the date window is computed at a later moment than the data it is meant to cover.

The simplest fix is to widen the lower bound to DateTime.Today.AddDays(-1). Any session started just before the day boundary is then still included. I could instead capture the date at the start of the test, but widening by one day keeps the call self-contained. Because the test filters by ID, a wider window cannot pick up a wrong row here.

The same pattern exists in the bases test, and it should get the same widening. That test counts exactly two sessions, so a wider window could probably catch extra sessions left from the previous day, and that is worth checking. The InitNewRow test should compare against a range instead of an exact date.